An NPC race cannot start on a device that does not have the NPC rider's asset bundle. Building the NPC character currently assumes the bundle is loaded, so the race setup breaks. When the bundle is missing, the NPC should still get a usable, empty rider. That way the race and its model generation can finish without the art.

In ModelGenerator, the NPC path takes abh.Bundle.mainAsset and instantiates it, then later calls abh.UnLoad(false). When the bundle is absent on this device, Bundle is null. Touching mainAsset throws, so the coroutine dies and the generator probably never reports completion. I want a blank rider instead of a failure, to match what the motorcycle generator does for a missing bike. That generator creates an empty node named after the motor and adds the bones the race looks up. I compute hasBundle once. Without a bundle, I create a GameObject named after npcData.npcFileName and parent a "bone_center" child under it, since later code probably looks that bone up. I also skip UnLoad, because it would dereference the missing bundle.

The rest of the setup still runs. GetComponent<Animation> returns null on the blank object, so a non-truck gets a fresh component as usual. A test should load an NPC race with no NPC bundle and check that generation still completes and the bike generator still runs.